The world map's swipe handler decides direction by turning the swipe enum into text and comparing it with "Left" or "Right". This builds strings on every swipe, and if the enum values are ever renamed it breaks silently instead of failing to compile. The minute display also has redundant casts. I want this cleaned up, with swipe navigation and the time text behaving exactly as they do now.

In detectedSwipe, the checks build a string with direction+"" and compare it with "Left" and "Right" before calling changeMap with currentWorld+1 or currentWorld-1. Comparing the SwipeDirection value directly with SwipeDirection.Left and SwipeDirection.Right gives the same result, avoids the string work, and lets the compiler catch a renamed member. All the other guards stay as they are: levelMenuOpen, the maxWorlds and firstWorld bounds, and mapStillMoving. The odd pairing also stays: a left swipe logs "SWIPE_TO_RIGHT" and moves forward, which is intended.

In the level info code, the minutes are built with ((int)(levelTime/60)) and ((int)(currentLevel.targetTime/60)). Both values are probably int already, since their %60 results go straight into int locals without a cast. Integer division already truncates, so the casts do nothing and I can drop them. Without the outer parentheses, levelTime/60+":" still divides first and then concatenates, because / binds tighter than +. That keeps the text the same. The seconds padding below is untouched. A test should check that a left swipe advances the world only below maxWorlds and a right swipe goes back only above firstWorld. It should also check the time formatting, for example 125 seconds showing as "2:05" and 60 showing as "1:00".